The HUD repair-button code refers to breakdown identifiers by the bare name `Id`. Another type with that name has become visible in the same scope, so the reference is now ambiguous and the HUD no longer compiles. It needs to build again, with the repair handling unchanged.

Right now the message handler casts `intMessage.value` to `Id` and passes it to `OnVehicleRepair(Id breakdownId)`. That method matches the id against `failureDescriptor.BreakdownSelectables` and takes the first entry whose component is active. The file imports both `VehicleDynamics` and `VehicleDynamics.Breakdown`. Once another `Id` is reachable through those imports, probably from a change elsewhere in the project, the compiler can't tell which `Id` is meant. I want the breakdown one.

I can't drop either import, because other code here probably uses types from both namespaces. Writing the fully qualified name every time works but is noisy. A namespace alias, `Breakdown = VehicleDynamics.Breakdown`, lets me write `Breakdown.Id` in the cast and in the parameter. That removes the ambiguity without changing any behaviour. I still need to check the rest of the file and other HUD files for bare `Id` uses. A build is the real test, along with checking that a repair message still finds and matches the active button.